In ImageHelper's sprite mesh generation, the local vector that holds the reciprocal of the sprite bounds' width and height is named `size`. It reads like the actual dimensions, which makes the normalization math confusing to review. It should be renamed so its meaning is clear, with no change in behaviour.

The loop maps each of the sprite's vertices into the drawn rect. It subtracts the bounds centre, multiplies by a vector holding 1 / bounds.size.x and 1 / bounds.size.y, adds 0.5, and lerps between spriteV1 and spriteV2. That vector is called `size`. So the expression "(vertex - center) * size" reads as if it scales by the bounds' dimensions, when it actually divides by them. A reader checking the "normalized to 0..1" comment could easily think the math is wrong.

I'm renaming it to `invSize` so the multiplication plainly reads as a division. I'm keeping it precomputed rather than dividing inline by sprite.bounds.size, because that saves two divisions per vertex. The variable is local to this method, so only its two uses in the loop need updating. Behaviour must stay identical: a vertex at the bounds centre still maps to x 0.5. Any existing mesh output test should still pass unchanged, and a rename like this needs no new test.